With the "Serial 3x8" feedback connector selected, the extra user delay limit is not set cleanly for every performance test. Some tests that should get only their own limit also get the 1.99 limit first. Each test should get exactly one delay range, chosen by which test is selected.

In the "Serial 3x8" case, the first range block is guarded by `SelectedIndex != 8` OR `SelectedIndex <= 22`. At least one of those is always true, so the block runs for every selection and sets `NumUpDown_Feedback_AddUserDelay.Maximum` to 1.99. The existing comment accepts this and relies on the second block to replace the range when its own condition holds. That is fragile. Lowering `Maximum` on a NumericUpDown probably clamps its current `Value` as well, so a user's larger delay can be cut down before the second block widens the range again. The combined condition also misstates the intent.

I want the first block to cover only the tests it is meant for: index not 8 and index at most 22. So I change the OR to AND and reword the comment to say exactly one block runs. I still need to check that the second block's condition is the exact complement (index 8, or above 22). Otherwise some selection would get no range, or still get both. A test should cover index 8, 22 and 23 and check the resulting `Maximum`. It should also check that an existing delay value survives switching between tests.